The main form's menu fields and their click handlers have designer-default names: menuItem1, menuItem2, menuItem3, menuItem4, menuItem5 and menuItem7. Nothing in the code says what each one does. To learn that menuItem4_Click runs the Diehard test or that menuItem7_Click draws the pattern, you have to go back to InitializeComponent and find the Text. They should be renamed to describe their purpose: the File and Test menus, Open, Read from device, Diehard and Pattern. Behaviour must stay exactly the same. This makes the form easier to read and maintain, and makes tests that call handlers by name clearer.

Today the form declares six MenuItem fields with numbered names. Each is built in InitializeComponent and given its Index and Text there, and the four items under the top-level menus also get their Click wiring there. menuItem1 is the top-level "File" menu, holding menuItem2 ("Open"), menuItem5 ("Read from device") and menuItemGenerate. menuItem3 is the top-level "Test" menu, holding menuItem4 ("Diehard"), menuItemTestBent and menuItem7 ("Pattern"). The handlers menuItem2_Click, menuItem5_Click, menuItem4_Click and menuItem7_Click carry the same numbers. A few items already have good names (menuItemGenerate, menuItemTestBent), so the numbered ones look out of place beside them.

This is a rename and nothing more. I will follow the naming already used in the file: a menuItem prefix plus the purpose, and items under Test get a "Test" infix, the same way menuItemTestBent is named. That gives menuItemFile, menuItemOpen, menuItemReadDevice, menuItemTest, menuItemTestDiehard and menuItemTestPattern. The handlers become menuItemOpen_Click, menuItemReadDevice_Click, menuItemTestDiehard_Click and menuItemTestPattern_Click. I could instead write the handlers as lambdas, or move to MenuStrip. Both would change how the form is built and go well beyond the goal, so I will keep the designer-style field-plus-handler layout.

Each field name appears in several places, and all of them must change together. That means the field declarations, the constructor calls, the AddRange arrays for mainMenu1 and the two submenus, the Index, Text and Click assignments, and the "// menuItemN" section comments the designer writes. Every EventHandler in the Click wiring must point at a renamed method, and each method definition must be renamed to match. The compiler will catch a missed field or method reference, but it will not catch a stale comment, so I will check those by eye.

The main risk is anything that finds these members by string rather than by symbol. The test suite does this: it calls handlers through a reflection helper, Call(form, "menuItem7_Click", ...), in the pattern-paging test. A missed string there compiles cleanly and fails only at run time, so that call site must change to "menuItemTestPattern_Click". I should also search the rest of the tests and the project for other quoted "menuItem" names, since more reflection calls or resource keys may exist that I have not checked yet. If a .resx file for the form holds entries keyed by field name, it probably needs a look too.

Behaviour must stay the same. The Index values (0 and 1 for the top-level menus; 0, 1, 2 inside each submenu), the Text strings and the handler bodies stay as they are. That includes the Reset() and file.Stop() sequence in the read-device handler and the DrawChessboard call in the pattern handler. Only the identifiers change. Menu order depends on Index and on AddRange order, and I am changing neither.

For testing, the existing reflection test is the right guard. After the update it should call the Pattern handler twice, then buttonNext_Click across the two temporary files, and behave as before. That confirms the renamed private method can be found by its new name and still drives the matrix control. A clean build plus a passing test run covers the rename. Anything stronger, such as checking each menu item's Text and Click target, would only be worth adding if string-based lookups turn out to be more common.